The "Default values" button in the detection settings of the batch setup does not reliably put back the values a new batch starts with. It pulls numbers from an opaque lookup table, so what appears can drift from the real defaults. If a number falls outside a box's allowed range, the click can fail with an error instead of filling the boxes. Pressing the button should show the same detection values a freshly created batch has, with each value kept inside its box's range, so users can return to a known, sensible starting point.

Today buttonDetection2_Click sets eight NumericUpDown boxes from StaticDataAccess.IntAt with fixed indices (51, 47, 45, 10, 10, 53, 75, 72). The fill ratio takes its entry divided by 100. Nothing ties these entries to the defaults a new batch gets, and what they hold is unclear. So "Default values" can show something other than a new batch's detection settings. A NumericUpDown throws when it is given a Value outside its Minimum and Maximum. Any entry beyond a box's range therefore breaks the click. Such an exception in a window handler should be logged and offered to the user through the thread exception dialog, but the button should not produce one at all.

The source of truth for defaults is a new BatchSettings. I create one and read DetectionMaxLength, DetectionMinLength, DetectionMaxThickness, DetectionMinThickness, DetectionAspectRatio, GreyDistance, ColorTolerance and DetectionFillRatio from it. Each value is cast to decimal. The fill ratio probably needs no scaling any more, since the test expects 0.75 in its box. I could widen the boxes' ranges to fit every default. But the ranges are what the user may enter, and the aspect ratio default is probably above its box's maximum. So I clamp each value with Math.Min against Maximum and Math.Max against Minimum, so the box shows the nearest allowed value rather than throwing. Clamping the same way for all eight keeps the handler uniform, and it stays safe if a default changes later.

The batch setup test should press buttonDetection2 and then check all eight boxes together: 7000, 100, 100, 10, 4, 5, 10 and 0.75. That pins both that the values come from a new batch and that the aspect ratio lands at its box's maximum of 4. It also confirms the click does not throw.